The DefaultValue collection metadata and its property descriptor each cast the raw number 193 to a collection index. Nothing in the code says what 193 stands for, and nothing stops the two values from drifting apart. The index must use the named collection index so that the meaning is clear and stays in line with the same cleanup being done elsewhere in the model.

Right now DefaultValueCollectionMetadata is built with (CollectionIndex)193, and the DefaultValuePropertyDescriptor passes the same cast literal as its collection index. The two have to agree because lookups go through the descriptor's collection index. Comments in sibling code make the same point for Condition and TestValue, and say these indices are part of the persisted model identity. With a bare number, a typo in either place would compile silently and break the lookup or serialization. I'll replace both occurrences with CollectionIndex.DefaultValue. That way the name documents intent, and both sites refer to one symbol. Other types are moving to CollectionIndex.Condition, Branches, TestValue, TestAttributeValues, Metadata and ExtendedProperties, so this keeps the codebase consistent.

The key edge case is the underlying value. CollectionIndex.DefaultValue must equal 193. Otherwise persisted models and any other code still using the number would stop matching. I still need to check the enum definition, and also look for any other place that refers to 193 for DefaultValue. A test should pin down that (int)CollectionIndex.DefaultValue == 193. It should also check that DefaultValueCollectionMetadata's index equals DefaultValuePropertyDescriptor's collection index. A round-trip serialization of a variable with a default value would also confirm nothing shifted.